The "rating unchanged" sentinel 65535 is hard-coded as a bare literal in the rating gizmo's handler and in another rating-change handler elsewhere. Readers cannot tell what it means, and the copies could drift apart. Both places should refer to one shared, named value from the rating manager.

Right now the gizmo's rating-changed handler asks SelectRating for a value. It returns early when the result equals 65535. SelectRating also starts from 65535, so any rating type other than the configured one falls through to that value. Another handler, which schedules rebuilds, tests trackRating against the same literal. Nothing links these spots except the shared literal. The number describes the notification contract that ZRatingManager defines, so the constant belongs on ZRatingManager as kUnsetRatingValue, and every consumer should read it from there. I do not want a private constant in each class, because that would only move the duplication around.

Behaviour must stay exactly the same: the constant has to be an int equal to 65535. The SelectRating doc comment should name the constant too. I should probably search the project for other raw 65535 comparisons tied to ratings. A test should check that a notification carrying kUnsetRatingValue for the selected type leaves Number untouched.